Aggregate queries that evaluate quality from the raw values around an interval drop some bad-value and first-value timestamps too early. The quality flag of an interval can then be wrong. The history has to be kept back to the bound before the interval, so that quality reflects everything that affects that interval.

Right now UpdateQualityControl prunes m_badValuesTimestamp and m_firstValuesTimestamp of every entry older than m_firstValue's SourceTimestamp. That value is the first raw value inside the current interval. The quality of an interval can also depend on data that comes before that point, because interpolation and bound handling use the value just before the interval start. So a bad sample that lands between the before-interval bound and the first in-interval value is discarded. The interval is then reported as good, or is otherwise misclassified. The right cutoff is m_beforeInterval, which is the bound the interval is actually computed from.

I'll change both loops so the null guard and the comparison both use m_beforeInterval. I'm not adding an extra margin to the cutoff. If m_beforeInterval is null the loops don't run and nothing is pruned. That is more conservative than pruning too much, and the lists probably stay small. A test should feed a bad value that comes before the first in-interval value but not before m_beforeInterval, then check the interval's quality. It should also cover an interval with no data, for example the Min case where 10–20 gives BadNoData.